Euler angles are computed with separately hand-written trigonometry in several places: quaternion-to-angles in MyMath, plane text output, and transform-to-XYZ-angle positions. The copies can drift apart, especially near gimbal lock. All of them should yield consistent results from one well-tested source.

Today `ToEulerAngles` unpacks the quaternion's A–D components and applies its own atan2/asin formulas, clamping the asin argument to [-1, 1]. The plane and transform conversions elsewhere do the same with their own matrix-element formulas. Each copy is a chance for a sign or axis-order slip, and the results near pitch ±90° depend on how each copy handles the degenerate case. Instead of keeping one more formula, I turn the quaternion into a rotation `Transform` with `GetRotation`. Rhino's `GetYawPitchRoll` then reads the angles from it. The roll, pitch, yaw order of the returned array stays the same. Once `Math` is no longer used, `using System` can go.

Both Rhino calls return a bool, and I ignore it. I should check that a non-unit or zero quaternion still gives sensible output, and that `GetYawPitchRoll` returns radians as the old code did. The other conversions should route through the shared KUKA Z-Y-X routine so all callers agree. Tests should cover known single-axis rotations, mixed rotations, and a case near pitch ±90°. They should also check that results match the transform-based conversions.